When the emailer builds a campaign, the template keys for each recipient are looked up using only the company number rather than the full company the campaign belongs to. Keys should be resolved against the same company object that each campaign item is created with, so recipients get the correct template data.

In the loop over icodclis, the code calls GestorClaves.ObtenerClavesEntidadesPlantilla with numEmpresa. It then builds each EnvioDatosItemEmailer with the full empresa object. So the key lookup and the item construction work from two different representations of the company. The lookup probably needs more than the number, or numEmpresa may not match empresa in some paths. Either way, the keys can be resolved for the wrong context, or with missing data. A recipient whose lookup returns no keys is silently dropped, because keys.Count > 0 gates AddItem.

The fix is to pass empresa to the lookup, the same value the item is built with. Nothing else in the loop changes. I still need to confirm that ObtenerClavesEntidadesPlantilla has an overload accepting that type, or change its signature, and check any other callers. A test should build a campaign and assert that the keys for each icodcli are resolved for the given empresa. It should also check that recipients with valid template keys are no longer omitted.